The MapForm fields and controls have names that say something different from what they do, and that makes the map code hard to maintain. The menu item that locks the map position is called CloseMenuItem. Its flag is IsConnected. The north-up state is called HasProjectFile. The layer rebuild guard is called IsMapVisible. The label font family is called DefaultTitle. The layer file and layer name lists are LayerList and PendingList. Similar mismatches exist across the partial class.

I want every one of these to carry a name that matches its role, with comments to match. Behaviour and the saved INI settings must stay as they are.

MapForm spreads its state across several partial files, and many of its members are named for something other than their use. Take OnCheckChanged. It writes CloseMenuItem.Checked to an INI key and copies the value into IsConnected. OnMapMouseWheel then reads IsConnected to block zooming. So the flag is really a position lock, and the menu item is the lock toggle. SetLayersActive has the same kind of mismatch. It sets IsMapVisible to true while it loads layers and draws a frame, and clears it before the zoom and view are set. That makes it a rebuild-in-progress guard, and the rebuild path with the force argument uses it the same way. HasProjectFile decides whether RotateView is applied with Heading, and the line-building code sets it to true around a zero rotation. So it means north-up. Each misleading name invites a wrong guess about the code.

The fix I want is a pure rename that keeps every behaviour. Here is the set:
- BackupFolder becomes CurrentView, the argument every RunAction passes to HandleCommand.
- IsConnected becomes PositionLocked, and CloseMenuItem becomes LockMenuItem.
- IsMapVisible becomes RebuildingLayers, and HasProjectFile becomes NorthUp.
- ShowLabels becomes LayersOn, the value SetLayersActive sets to its argument in both branches.
- IniSectionName becomes UserLayerName, and IniKeyName becomes LoadedUserLayerName.
- LayerList becomes LayerFiles, and PendingList becomes LayerNames.
- DefaultTitle becomes LabelFontFamily, since it is only ever handed to new Font.
- In the other files: EnableTraceOutput becomes ShowMarkerLayer, IsClosing/SearchText/NoteText become RouteActive/ActiveRoute/ActiveLeg, and IsLoaded becomes MousePressed in HandleViewerMouseUp.

I could leave the names and add more comments, but the existing comments already describe these roles. Because they mention the old names, they read as contradictions. So I'll rename the identifiers and reword those comments in the same pass. I won't restructure anything. For example, RunAction01 through RunAction22 still ignore their index argument. Changing that would be a behaviour change, and it belongs in a separate piece of work.

The main risk is reach. MapForm is a partial class, so each rename has to be applied in every file that touches the member. That includes the declarations, which probably live in a fields file and the designer file for LockMenuItem. A missed reference shows up as a compile error, which is a useful check. A designer-serialized control name, however, could also be tied to event wiring or resources, and that still needs a look. The INI section and key strings passed to WriteIniValue and ReadIniValue stay exactly as they are. An existing settings file should then restore the lock state and zoom as before.

There are also two quieter couplings to keep intact. The layer visibility loop walks LayerFiles and indexes LayerNames by the same position. LoadLayerFiles clears LayerNames and appends one name per file, even when no extension branch matched. Renaming must not reorder anything there. RemoveLayers still swallows delete errors, because LayerNames can hold names that were never added to the viewer.

For testing, the build across all partial files is the first gate. After that, I'd check the following by hand or with a small harness:
- Toggling the lock menu item persists through the INI file and blocks wheel zoom after a restart.
- Switching layers on and off loads and then removes the user layer and file layers.
- The north-up path still rotates back to Heading only when the view is not north-up.
- Grid, contour, parcel and other label fonts still come from the same family value as before.